On clients, hanging ropes that arrive from the host or are dropped by a host state update never notify listeners. Anything that reacts to changes in the hang record list stays stale until some other event fires. Remote adds and removals should trigger the same change notification that local changes do.

ApplyRemoteState walks the host's list of rope states. It creates a HangRecord for each id it has not seen, marked FromHost. Afterwards it removes host-sourced records that were missing from the update and destroys their visuals. It returns the count of unresolved heads. Nothing in it calls RaiseChanged, so subscribers learn nothing when the set of records changes on a client. Local paths probably already raise it, but I still need to check that.

I'll track a single changed flag and call RaiseChanged once at the end, not once per add or remove. A large host update then fires one notification instead of many. The flag only flips on a real add or removal. A steady stream of identical updates, which happens every call, stays silent. So does the repeated head lookup for unresolved records. An existing record's anchor and length are never updated here, since later states do not change them. A test should send a new id and expect one event. It should send the same list again and expect none. It should then omit the id and expect one event after removal.